The push/pull component tracks whether a new move may start with a boolean just called `flag`. Anyone reading `OnTriggerStay` or `FreezeObject` has to go to the field's comment to learn what true and false mean, and the header comment also talks about setting "flag". I want the name to say what the state means, so the guard in both branches and the reset after the 2-second window read plainly. Behaviour must not change at all: same sound, same constraints, same trigger handling, same timing.

The component holds one boolean, currently `flag`, which starts true. In `OnTriggerStay`, when the player's collider is inside the trigger and either the push or the pull button is held, the branch runs only if the boolean is true. The branch plays the shared sound, loosens the rigidbody constraints to rotation plus Y, and sets the boolean to false; the push branch also sets `isTrigger` false. The pull branch also applies an impulse toward the player. Then the branch schedules `FreezeObject` for 2 seconds later. `FreezeObject` locks X and Z again, restores the trigger and sets the boolean back to true. So true means "a move may start now", and the name `flag` says none of that.

I'm renaming it to `canMove`. It reads naturally in the guards (`canMove==true`) and in the assignments: false when a move begins, true when the object is frozen again. Names like `isMoving` or `locked` would flip the polarity. That would force me to invert every comparison and every assignment, and it risks a subtle logic slip in a change that is meant to be purely cosmetic. Keeping the same polarity lets every use change in place. I'm also leaving the `== true` comparison style alone so the change stays minimal.

The field is private and has no attribute, so Unity doesn't serialize it. Renaming it won't drop any saved inspector values on prefabs or scenes. It's also not reachable from other classes, although a quick project search for any reflection or string lookup on "flag" is still sensible. The `Invoke("FreezeObject", ...)` strings refer to the method, not the field, so they stay untouched. Every occurrence has to move together: the declaration, both guards, both resets to false, and the restore in `FreezeObject`. The two comments that mention the field by name also need updating: the summary over the field and the file header that says FreezeObject "sets flag".

No behaviour should differ, so a test, or a manual play check, should confirm three things. Holding push or pull starts a single move. Holding the button longer than the move doesn't restart it before the 2-second freeze. After `FreezeObject` runs, a held button can start a new move again. The project compiling cleanly is the main evidence that no reference was missed.